At auto accuracy, the digital cable graphs' Y autoscale can set a range that leaves a narrow trace off screen. For example, a trace from 11.8 to 12.3 is not kept inside the range it sets. The autoscale should always keep the whole trace inside the range it chooses.

AdjustYMaxMin in the DigitalCATVEvmMeasurement GraphScale snaps the span to the next 0.5×10^i or 10^i. Its doc gives examples such as 3 going to 5 and 0 going to 5e-9. It also moves the centre to a multiple of 5 in the last decimal allowed by accuracy. At accuracy 0 that move can be several whole units, but the span can shrink to well below one unit. A trace from 11.8 to 12.3 gets a tiny span, and its centre probably jumps far enough that both ends fall outside. The fix I plan skips any divisor whose half span is under 50 units of the last decimal, so the centre's move always stays inside the span. Exponent 3 is still skipped, and spans above 1e6 are still left alone.

I will update the doc examples to match, since 3 now gives 50 at accuracy 0. I want a test that calls AdjustYMaxMin with 12.3 and 11.8 at accuracy 0. It should assert that both values lie within the returned yMin and yMax, rather than pinning exact bounds. That checks the promise that matters without tying the test to the snapping details.